In the click handler of UnselectBuilding, the mouse position converted to world space is held in a local called PosCamera. The name suggests the camera's position rather than the click point, and its capitalisation breaks local naming style. The name should say what the value is, and behaviour must stay exactly as it is.

Today the handler takes Input.mousePosition, runs it through the camera of AutoAdjustingCamera.LastInstance with ScreenToWorldPoint, and stores the result in PosCamera. It then checks whether the y value lies strictly between buildingSup and buildingInf. If it does, it calls BuildingManager.Instance().UnSelectAllBuildings(). A reader can easily take PosCamera for the camera's own transform position, when it is really where the user clicked. The rename is part of a wider naming cleanup across the project, so it should only change the name, with no change in logic.

I'll call it clickPos, lower camel case, to match other locals, and update both uses in the condition. The strict comparisons stay as they are, so a click exactly on either edge still does nothing, as the comment says, and the Offset3_2Y bounds are untouched. The variable is local, so nothing outside this method needs to change. A test only needs to confirm that clicks inside the band still unselect all buildings and clicks on the edges do not.